The Oracle loader code that builds control-file and data-file text still refers to data types by their old generic names (GeometryType, FileProperty, Float, StringType, ByteArray and so on), and it passes the schema lookup result by ref. The type names now follow the Oracle column types (Geometry, BFile, Number, Varchar2, Blob, …), and the attribute lookup now hands back its result as an out parameter. This code needs to build against that vocabulary again, and every column type must still produce the same text as before, so that bulk loads keep matching their control files.

This code turns a table's rows into text for a bulk load. One method writes the column list. It skips the primary key when its type is a file property, adds an IS_ column for each geometry attribute, and then lists every other non-key, non-geometry, non-file column. A matching method writes each row's fields in the same order. A switch formats each value. Dates are written as "yyyy-MM-dd HH:mm:ss" in the invariant culture. NaN floats become empty fields. String-like values are written unless they are DBNull or Guid.Empty. Byte arrays are encoded, and a geometry that reaches the switch throws ArgumentOutOfRangeException. All of this is written with the old member names of the type enum. Around this file, the type enums are probably being renamed to Oracle-style names; the SQL Server attribute code already moves to names like Blob, Clob and Varchar2.

The fix I am making is a rename, and each name has to map to the right new one. Several old names are misleading. Object sits in the date branch. SByte, UInt32 and UUID sit among the strings. Float handles numbers. So I follow the meaning of each branch, not the look of the name. The date branch becomes DateTime plus Date. The numeric branch becomes Number. The text branch becomes Char, Clob, Long, NChar, Varchar2, NVarchar2 and NClob. The binary branch becomes Blob and Raw. GeometryType becomes Geometry and FileProperty becomes BFile. If I pair names by spelling, a column type could land in the wrong branch and be written in a form the control file does not expect. Then SQL*Loader would reject the row or load a wrong value.

I could add a translation layer or keep the old names as aliases. That would leave two vocabularies in use, and the misleading names would stay in the one place that most needs to be clear. Renaming the uses keeps the switch readable. It also keeps the comment true: every column type reaching the end needs a text form that matches the control file.

The lookup on the schema table now returns its attribute through an out parameter. schemaGeometryAttribute is still declared as null before the loop, which is harmless. With out, the call always assigns it, so a value left over from an earlier geometry column cannot be used by mistake. When the lookup fails, the else branch still has to decide the coordinate system and dimensions on its own, and I leave that logic alone.

The control-text method and the data-text method must still agree. Both need to skip a BFile primary key, and both need to exclude Geometry and BFile from the plain columns. I change them together so the shared conditions stay identical. The Guid.Empty check in the text branch no longer has a UUID case beside it. I keep it as it is, because it only changes output for values that equal Guid.Empty. Other Oracle files that use the same enum members probably need the same rename, and I still need to check them.

A test should fix the text written for each type: a date value in the given format, a NaN number as an empty field, and a Varchar2, NChar or NClob string written through the text branch. It should check that a Blob or Raw value goes through the binary branch and that a Geometry value reaching the switch throws ArgumentOutOfRangeException. It should also check that a table whose primary key is BFile leaves the key out of both the column list and the row text, so the two methods line up.